After a profile reload, for example after resolving a save conflict or resetting the castle from the debug window, the menu comes back showing stale castle nodes and effects from the previous profile. The rebuilt menu should reflect the reloaded profile's castle right away.

In OnProfileReload I disable mMainMenuGui to force cleanup of the active menu items. The gui is then reinitialized, and the avatars are assigned to the runner controller. Only at the very end is CastleManager.UpdateNodeStatus() called. So when the menu gui is rebuilt, the castle manager still holds node status from the old profile. The menu probably reads built nodes and their effects from it, so the reset state shows the wrong castle until something else refreshes it.

The fix is to run UpdateNodeStatus first, before mMainMenuGui is disabled and rebuilt. I prefer this to calling it twice or adding a refresh inside the gui. Order is the only problem, and UpdateNodeStatus should not depend on the avatar assignments, though that needs a look. A job test should build a castle node, use Reset Castle and Save Profile from the debug window, and confirm builtNodes is null afterwards.